In the CSV preload code, the plain ".csv" branch and the encrypted ".csvx" branch each hold the checksum validation result in a local variable. The maintainer wants that local renamed to a shorter name in both branches, matching the terse local names being adopted in other files. Nothing else should change. Checksums are still validated before loading. A failed check still does not stop loading. Every non-null preload info still gets FileDataIntegrityVerified set from the result, so the UI shows the same integrity state as before.

Both branches call Q100File.ValidateUncompressedFileChecksums(filePath, integrityPassword) and store the bool in validChecksums. For plain CSV, this happens before the file is opened with ISO-8859-1 encoding. For ".csvx", the check runs on the encrypted file as stored, before decryption. Each branch then loops over returnClassPreLoadInfos.PreLoadInfos, skips null entries, assigns the bool to FileDataIntegrityVerified, and returns. The task is only to rename that local to the short name fd, in line with the terse renames elsewhere, such as tid and num.

The rename must change the declaration and the single use together in each branch, or the code will not compile. The two branches are separate blocks, so each can declare fd on its own, just as each already declares validChecksums. I should still check that nothing else named fd is in scope in this method. The controller has a parameter called fd, but that is a different method in another file, so there is no clash there. The comments about checksums stay as they are, and the call, its arguments, the null check and the return are untouched.

Behaviour should be identical, so the tests should confirm that nothing moved. For a ".csv" file and for a ".csvx" file, with valid checksums and with bad checksums, loading should still return preload infos. Each non-null info should carry the validation result in FileDataIntegrityVerified. A bad checksum on plain CSV should still load with the flag set to false.